In the BME load wizard popup, editing a tagged input writes the value, but the view model never hears which case changed. Its dependent recalculation or validation doesn't run. Each edit should trigger the view model's per-case update handling, the same way the other input forms do.

The load wizard view's code-behind only sets itself up in the constructor. Nothing turns a finished binding write into a call to PopUpLoadWizardBMEViewModel.OnSourceUpdated. That command takes a BMELoadWizardProperties case. Several sibling views need the same thing: the BME geometric, installation and loads controls, the CBP slab ones, the CMU wall ones and SODM installation. So I am giving each one a matching SourceUpdated handler, and I'm keeping this one consistent with them. The handler reads the Tag of the FrameworkElement that raised DataTransferEventArgs. It acts only when the Tag is a BMELoadWizardProperties value and passes that to the command. That also needs using directives for System.Windows and System.Windows.Data.

For edge cases: an untagged input, or a Tag of another type, is simply ignored. The handler casts DataContext directly, so a missing or wrong context would throw. The XAML probably still needs to hook SourceUpdated on the control and set NotifyOnSourceUpdated and Tag on each relevant binding, and that needs a look. A test should confirm that editing a tagged field runs OnSourceUpdated once, with the right case, after the source value is written.